The test suite boots the game and logs in the same way in several places. One test class has its own boot and temp-folder helpers, the session helper repeats that boot inline, and the tutorial test repeats the Menu-scene login by hand: it sets real time, plays the Menu scene and opens the loading popup itself. These copies have already drifted apart in their folder prefixes and failure reporting. I want a single shared way to start the program, make a data folder and log in from the Menu, used by every test.

Right now the tutorial test reaches into StartTests for Boot and NewDataPath. For the login it copies what GameSession.LogIn does: it sets EngineLoop.RealTime, calls GameSession.PlayMenuScene, creates a PopupLoading with a callback that sets a local flag, and waits with GameSession.Until for up to 20. The GameSession constructor has its own inline boot as well. That boot resets the loop, sets the data path variable, writes the override file, saves the tutorial as completed, adds the Bootstrapper and waits for the Menu scene. It throws InvalidOperationException on failure, while StartTests.Boot asserts and also checks EngineLoop.Exceptions. So there are three boot and login paths that differ in small ways.

I'm moving the boot and the data-folder helper onto GameSession as static members and deleting them from StartTests. Boot takes an optional override line and a returningPlayer switch. The constructor passes returningPlayer as true and no longer sets EngineLoop.RealTime itself. The tutorial test and the start tests leave it off, so a first start still runs the tutorial. I prefer this to having the tutorial test build a GameSession, because that would start its own server and mark the tutorial as done, and the tutorial test needs neither. The login also becomes one static entry point that instance LogIn forwards to. The tutorial test calls it, so the loading-popup wiring lives in one place and its using for the popup namespace can go. I still need to confirm that this shared login sets RealTime and plays the Menu scene as the inline copy did.

Every test now gets its temp folder from the same prefix. The constructor now fails through Assert and also checks for engine exceptions. The existing tests pin this down: the first tutorial start ends in the offline training battle, the second start reports "-2 False False", and the start tests still keep the user and options across starts and fall back to the default servers for a bad override line.